Creating structure/equipment relationships fails when the map has feature layers from more than one S-57 geodatabase. The first layer visited fixes the connection, and any later layer from another workspace makes the command show an error and stop. The command should only take candidates from the one workspace the user is working in and ignore layers from other workspaces, so mixed maps still work.

Today CreateStructureEquipment walks the layers and links each selected Master to the Slave it intersects, queuing one relationship row per pair on insertOp. Whichever layer it visits first sets sConnectionString and the relationship table. Every later layer must match that string, or the method shows an error and returns. That check exists so one edit operation never writes across geodatabases. But it also means an unrelated layer from a second workspace, perhaps a duplicate data-download layer, aborts the whole operation. The result depends on layer order, not on what the user meant.

I'll make the caller pass in the workspace it means as sTargetConnectionString. Only layers from that workspace give candidates, and the rest are skipped. I'm keeping the existing mismatch guard, since it still protects the single-table write. I'll also declare the method's working state at the top of the method: the cancel flag, insertOp, msConfig, frelTable, the master and slave lists, the scale-band mismatch count and the ambiguous slaves. Elsewhere, connection strings are keyed in trimmed form, so I probably need to compare them the same way. Every call site has to be updated to pass the target, and I still need to check how each one picks it. A test should use a map with layers from two geodatabases. It should confirm that relationships get created for the target workspace, that layers from the other workspace add no candidates, and that no error dialog appears.